When a command collection is initialised with a maxId of -1, meaning the id range is open-ended, edits to resource commands such as the text of command 1000 are not saved and are lost after a save and reload. Separately, copying the collection into an array sized to Count fails instead of filling it. Both should work, because callers rely on open ranges and on standard collection copying.

In Init, a maxId of -1 is turned into m_resourceCount. That is a count, not an id. With a minId like 1000 and a resource set of a few dozen commands, m_maxId ends up far below m_minId, so the id range is effectively empty. Saving probably filters commands by that range, which is why the edit to 1000 disappears. The range should end at the last resource command, so maxId is m_minId+m_resourceCount-1. I keep the inclusive bound that the -1 implies. With zero resources this gives minId-1, an empty range, which is what I want. An explicit maxId stays as given.

The three CopyTo implementations call m_commands.CopyTo, which copies the whole backing array. That array probably has more capacity than m_count, so copying into a destination of Count elements overflows. Array.Copy limited to m_count copies only the live slots, and I apply it to the public method, ICollection and ICollection<Command> alike. Tests should cover a save and reload round trip with maxId -1 that keeps an edit to command 1000, and a CopyTo into an array of exactly Count length after a single Add.